The main window's calendar ribbon page should have tests that start the program, log in and use its items. Today the login and startup helpers belong only to the start tests. Their login step also calls the OK handler directly, not the button a user presses.

RunProgram runs Main on a UI thread and every 300 ms hands the visible login or main window to a step. Enter picks the user, types the password and reaches the login by reflection. Both are private, so a new calendar test class cannot reuse them. I will make them internal rather than copy the thread and message-loop logic into a second class. Enter also invokes simpleButtonOk_Click through reflection, which skips the button itself. I will fetch the simpleButtonOk field and call PerformClick, so the login goes through the same click path a user takes.

A real click changes one thing. The designer currently sets DialogResult OK on simpleButtonOk, so a genuine click would probably close the login even when the handler rejects the password. That property probably has to go, leaving the decision to simpleButtonOk_Click. One caveat: PerformClick may do nothing if the button is not enabled or visible at that moment, and I still need to check that. The tests should pin down that a correct password still reaches the main window and that a wrong one leaves the login open.